RecordData and RecordDataList use throwaway local names such as `s`, `temp`, `list` and `array`. With those names a reader has to trace each use to learn what a variable holds. This makes the save and readiness code harder to follow and review. The wanted result is that these locals say what they mean. Behaviour, serialized keys and public surface stay exactly as they are.

In RecordData, the loop that groups `mPropertys` by `mFrame` builds a fresh per-frame list called `s` whenever a frame key is missing. `checkVideoReady` and `checkReady` each hold the result of one property's check in `temp` before AND-ing it into `isReady`. Nothing is wrong with the logic. The names just hide intent. I'll rename `s` to `frameProperties` and both `temp` flags to `isPropertyReady`. I'm not folding the check straight into `isReady &= ...`. Keeping the separate variable keeps the edit a pure rename, and the loop keeps calling every property's check without stopping early.

RecordDataList gets the same treatment: `array` becomes `clipInfos`, the `temp` in `clone` becomes `copy`, and the loaded `rs` list becomes `records`. The JSON key passed to `data.Add` must stay the literal "array", because the serialized output and whatever reads it depend on it. Only the variable changes. All of these are locals, so no callers elsewhere need updating. A test should show that the serialized output is byte-identical before and after, and that both readiness checks still return false if any single property reports not ready.